When the configured channel can't be found, the app should fall back to the default "Central Reservation System" name and keep the usual PMS date locking rather than crashing. The LITE2WEB service client should default to its own configured address, not another service's. Tests should cover both.

Today `GetAppDisplayName` and `IsLockedByPMS` read `ActiveChannel.IsLiteChannel` directly. When the LITE2WEB service returns no channel for the current `ChannelID`, `ActiveChannel` stays null and both methods throw. The fix makes them treat a null channel as a non-lite channel. The display name then falls back to "Central Reservation System", and the PMS date check runs as it does for any non-lite channel. Separately, the generated `LITE2WEB` constructor reads the `DorleNia_CRS2WEB_CRS2WEB` setting, so a fresh client points at the wrong endpoint. It should read `DorleNia_LITE2WEB_LITE2WEB`.

For the channel tests, I switch to a non-lite channel and set `ChannelID` to `Channel + 1`, which the fake service probably doesn't know. The test asserts that `ActiveChannel` is null, that the display name is the default, and that `IsLockedByPMS(DateTime.Today)` returns true, since today is not after today. In the web call test, I check the default `Url` of a newly constructed `LITE2WEB` against the debug LITE2WEB address. That pins the constructor to the right setting.